Encoder angle unwrapping in the scan streaming writer uses the wrong value as its period. It reads a header word from the start of the record instead of the encoder's pulse count per turn, so saved correction positions jump by bogus amounts. Unwrapping should use the per-channel pulses-per-turn value from the section header. Separately, the save-point lookup should only happen when output is compressed.

In the encoder-sample path, when the incoming value is not the first one, the code reads an int from the section header at m_outptr and treats it as the period, or "tilt". It then moves val by whole periods toward the last saved angle in outp+1 and stores the result there. It currently indexes ((int*)m_outptr)[7 + ch]. That slot is the wrong header word. The per-channel pulse count per turn sits two ints further on, so I shift the index to 9 + ch and reword the comment to say exactly what is read. The header layout is defined elsewhere, so before relying on offset 9 I still need to check that the writer puts pulses-per-turn at that slot for every channel. A zero value there would make the division produce infinity or NaN, so it is worth checking whether the header can ever hold 0.

While I'm here, I'm moving the SavePoint sp = m_SPoint[ch] lookups in the convolution writer and in AddEmptyConvolution into the m_isCompressed branch, the only place sp is used. On the uncompressed path that skips an unneeded array access. A test should feed a known pulses-per-turn (for example 1000), a last saved angle of 950 and a raw value of 30, and expect 1030 as the saved correction position while the raw sample stays 30. It should also cover a second channel so the per-channel offset is exercised.